When a sample is deserialized from loosely typed request data, the sampling percentage is read as though it were a list of GUIDs. A normal numeric percentage therefore fails or is mislabeled. It should be read as an integer, and errors should name the SamplingPercentage parameter.

Right now, both the lower-case "samplingPercentage" key and the Pascal-case "SamplingPercentage" key are passed through TransformHelpers.ObjectAsListObjectToListGuid. The error label is "{0}.Guids", and a comment even presents this as intended. A percentage is a single number, though. In the expando, numbers come in as long, so any real value falls into the "Expecting a collection of Guids" error, and the message points at a Guids property that isn't the one at fault. This looks like the GUID-list handling was copied and never adapted.

The fix is to read the value with ObjectAsLongToInt and change the label to "{0}.SamplingPercentage" in both branches. That helper accepts int, short and byte, and accepts long when it fits in int range. Anything else, such as strings, fractional numbers or out-of-range longs, raises "Expecting an integer." I will drop the misleading comment. The lower-case key still takes precedence over the Pascal-case one.

Tests should check three things: a long value deserializes under either key casing; a non-integer raises an error naming "<field>.SamplingPercentage"; and with neither key present the property stays unset.